The annotation toolbar offers every drawing tool regardless of the media being viewed. On audio and video, callout and highlight cannot be applied, so they should not be offered there, while document pages keep every real tool. This avoids offering tools that do nothing.

CanvasToolExtensions already has a classification switch that maps FilledPolygon, Text, ExhibitSticker, Stamp and Redact to true and everything else to false. Nothing in it answers a simpler question: which tools belong to which kind of media. A video takes no callout or highlight annotations, and AudiovisualDrawing.CanHaveAnnotation probably already encodes that. The toolbar and the tool-selection code need a single place to ask instead of repeating that rule themselves. I'll add two extension methods alongside the existing one. The image check is just "not None". The video check rejects None, Callout and Highlight and accepts everything else. That way a newly added tool is allowed on video by default, which matches how CanHaveAnnotation probably treats it. I'd rather not call CanHaveAnnotation directly, since it probably works on annotations, not on tools.

The callers still need a look. That means the toolbar filtering, and anything that resets the current tool when the user switches from a page to a video. Tests should check that None is rejected by both methods, and that Callout and Highlight are allowed for images but rejected for video. They should also check that a tool such as Redact passes both.